The test suite for the database blocks checks far less than the grid engine actually uses. Connecting is checked only for field values, and the shared-connection path only for Sybase. Catalog coverage is thin: one table list, one procedure's parameters and one Oracle column list. Keys, indexes, procedure lists, provider type mapping, a UTF-8 charset connection and a failed connect are not exercised at all. The suite should cover the catalog and type handling the way the engine uses them, for both Sybase and Oracle. A parameter query for an Oracle procedure with no arguments should return no rows, not a leftover row.

Today the example engine's Connect returns the block it was given. ConnectAndDisconnect therefore reads mb_user, mb_version and mb_return straight off the fixture blocks, and it tries sharing only for the Sybase block through GetConnect. The engine actually acts on what Connect reports through its out parameters: dbms, version and user. So I make the engine's Connect return those three, add a Share helper that does the same over a shared connection, and compare the printed triples for a fresh connect and a shared one, for both AseBlock and OraBlock. The test then checks that disconnecting the shared block leaves the owner's connection Open, and that disconnecting the owner closes it. Because Connect no longer hands back the block, the constructor assigns the fields inline. I pull the Sybase connection string into an AseDb property so the charset test can append to it.

SchemaFetch only ran one ALLTABLES query, one PROCEDURE_PARMS query and one Oracle SysColumn query, with the SQL pre-formatted by the caller. The engine actually fills in owner and name itself. For INDEXES and PRIMARY_KEYS it first asks the primary key's name into mb_strPKey. For FOREIGN_KEYS it asks the foreign key's name into mb_strFKey, but only when mb_cmdFKName is set. I give Schema owner and name parameters and have it do that preparation. The new Catalog test then creates its own dept/emp tables, an index and procedures on each side. It checks tables, columns, the primary key, foreign keys both ways, and indexes. On Oracle it also checks the procedure list and procedure parameters. Having the test build its own objects keeps it from depending on what AseEmp or OraEmp happen to create.

That Oracle procedure parameter query is where the bug shows. The block's row loop skips some rows, and for TOUCH, a procedure without arguments, every row is skipped. When resultList ends up empty, datas is left holding the last skipped row instead of being cleared. The fix belongs in the block: add an else branch that sets datas to null when nothing was kept. I prefer that over filtering in the engine because every caller of the block would otherwise see the phantom row. The test pins it down by printing "null" for TOUCH, right next to RAISE_PAY's three parameter rows, which include the function's return slot.

The ResultSchema checks in ExecuteWithBinds compared raw integer casts of PBADOTYPE, which says little about mapping. I move them into a TypeMappingAndCharset test. It covers univarchar, float, money, datetime and image on Sybase, and NUMBER, NVARCHAR2, DATE and CLOB on Oracle, and it expects PB type names in column 6. The engine's ResultSchema probably needs to render that column as the enum, and I still need to confirm that. I also call an Engine.PBType helper on one provider code per block, UniChar and Int32, which is what the engine does with codes outside a retrieve.

The charset part connects a Sybase block with charset=utf8, where unichar sizes come back in bytes. It checks that the connect still reports the usual triple with mb_return NONE, and that the univarchar column's size reads 10. That connection is disconnected at the end so its file isn't left open for Dispose.

ErrorProcessing gains a failed connect: a data source inside a folder that does not exist. It should leave mb_return at FAILURE and carry "Unable to open the database" in mb_errMessage. I only assert a substring, since the provider adds its own detail around that phrase. The engine example's header comment and usings also need updating for the new helpers.